When I change the rapid-trigger make distance or break distance for the selected keys and the device rejects the write, I get the "RT设置失败" message. But the app behaves as if the change went through. The in-memory profile for the current trigger layer already holds the new value, and the key buttons' labels (their Tag text "makePos makeDistance breakDistance") show it too. The UI and profile then no longer match what the keyboard is actually doing. After a failed write, the profile and the labels should keep their previous values. They should only change once the device accepts the setting.

Right now both handlers, the one for make distance and the one for break distance, walk the selected keys in a single loop. For each key, that loop fills an entry of _RapidTriggersStruct from mPROFILE_TYPE._RapidTriggersTableData for the current layer (cbMakePos, cbTriggerDistance, wDeadZone and so on). Still inside that loop, it writes the new cbMakeDistance or cbBreakDistance into the profile's KEY_MAGNETISMs entry and rebuilds tempList[i].Tag. Then it marshals the struct into _BufferData. DeviceApi_SetRapidTriggle is called only after the loop. When that call returns false, the handler just shows a message box. Nothing is rolled back, and the existing comments say as much.

The root of the problem is ordering. The local state is mutated while the outgoing buffer is being built, before there is any answer from the device. The device call needs the whole buffer, so it cannot move into the loop. What has to move is the bookkeeping. I'll take the profile write and the Tag update out of the building loop and put them in an else branch after the DeviceApi_SetRapidTriggle check. There, a second loop over tempList applies the new value to the profile and rebuilds each label only on success.

One alternative is to snapshot the old values, keep mutating eagerly, and restore them in the failure branch. That means more state to carry and more chances to restore the wrong thing. Deferring the writes until success is simpler. It also matches the existing failure branch, which already does nothing except show the message.

There are a few details to get right. The second loop indexes _RapidTriggersStruct[i].cbIndex, so it relies on that array still lining up with tempList by position, as it does during building. Within the building loop, each handler's Tag uses the other distance from _RapidTriggersStruct[i].Data (cbBreakDistance in the make handler, cbMakeDistance in the break handler) and cbMakePos from the profile. I'll keep those same sources, since those Data fields are filled earlier in the loop. The building loop doesn't write cbMakePos to the profile, so reading it after the call gives the same value. I'll loop with tempList.Count as the bound. That is probably the bound the building loop uses too, but I should confirm it so the two loops cover the same keys.

The same pattern exists in another place. The handler that toggles the RT flag writes cbFlag into the profile and sets each button's Tag and FontSize before its own DeviceApi_SetRapidTriggle call. Its Tag and FontSize depend on whether msRTSwitch is checked. It needs the same treatment: build the buffer first, then on success update cbFlag and the labels in a follow-up loop. Otherwise a failed toggle would still leave the profile saying RT is on or off, and the labels in the matching format. It's worth checking whether any other setter follows this order too, for example the all-positions path.

A test should cover both outcomes of the device call, which probably needs a seam around Device_SDK. On failure, each selected key's cbMakeDistance, cbBreakDistance or cbFlag in the current layer stays as it was, and each Tag (and FontSize, in the RT-flag case) is unchanged. On success, every key in tempList gets the new value and a Tag in the "makePos makeDistance breakDistance" form, for example "20 5 8" for 20, 5 and 8, except in the RT-flag case with msRTSwitch unchecked, where the Tag is just makePos. The test should also check that keys on other layers are untouched in both cases.